When the first ticket of a trasiego prints but the optional extra copy fails, the whole flow is treated as a print failure and the trasiego is not saved. A failed copy should only be reported. The trasiego was already printed, so it must still be saved.

Right now SaveTrasiego offers a copy only when the first print succeeded. It then assigns the copy's result straight back into print_error. A failed copy therefore lands in the failure-dialog branch, where Cancel saves nothing and Retry starts over. That retry would print the ticket again even though one copy is already on paper. The comment above that block says so openly. I want a failed copy to stay separate from print_error. It should show the print_only_error dialog with msg_ok, and then carry on to saveTrasiegoUseCase.Execute and the trasiegos_finish_ok dialog. Routing the copy through the existing retry/continue dialog would be the wrong fix, because it offers to abort a trasiego that already has a physical ticket. The comment about reaching the save path also needs rewording.

In the UI test I can make the copy fail by clearing RALSAREN_PRINTER before tapping "Imprimir copia". The test should then expect the success message, followed by "No se ha podido imprimir.". Each of those dialogs needs an "Aceptar". The test should also still find an albarán in the printed output.